The Maximo interface classes still look up users and accounts through the old common-module types for C_USER and T_ACCOUNT and their services. User and account data now belongs to the shared organization layer under BrateRex.Qx.Public.Organization, and the interface should read from there so every caller sees the same records. Please move these lookups over to the organization types. The behaviour must not change: the same user is found by code and company, and the same account by name or alias.

Right now this class builds a Module.Common.Service.C_USER_Service to fetch the user whose US_CODE equals UserId and whose US_COMPANY equals CompanyCode. If a user comes back, it builds a Module.Common.Service.T_ACCOUNT_Service to fetch an account whose ACCOUNT_NAME equals the user's US_ACCOUNT or whose ACCOUNT_ALIAS equals UserId. Both qualified names point at the common module, and the work is to point them at BrateRex.Qx.Public.Organization.

The file still imports BrateRex.Qx.Module.Common.Domain and .Service, which probably still hold the old classes under the same names. If I just import the organization namespace as well, C_USER and T_ACCOUNT become ambiguous. I also can't drop the common imports, because other code here probably still depends on them. So I'll add using aliases for C_USER, C_USER_Service, T_ACCOUNT and T_ACCOUNT_Service that point at the organization namespace. An alias wins over a namespace import inside this file, and the call sites shrink to the short names. The same aliases go into the sibling interface files. Each file aliases only the types it uses, and one file needs only C_USER_Service. Elsewhere, a SetValue call needs its full name because two extension classes offer the same method.

The lookup logic stays the same. An unknown user still leaves userpwd and userid empty and the query still goes ahead. If several accounts match, GetOne still decides which one is used. I still need to check that the organization types expose US_CODE, US_COMPANY, US_ACCOUNT, ACCOUNT_NAME and ACCOUNT_ALIAS. A test should pin down three cases: a known user with a linked account, a match found by alias only, and an unknown user.